The cleaning code in TorroVia.Core.Models.Cleaning has some awkward local variable names. The SQL helpers use a Hungarian-style `sQuery` everywhere, even where the string is a DELETE statement and not a query. The folder loops use the misspelled `folderStrategie`. The wanted result is clear, conventional names that describe what each variable holds, with no change in behaviour, so the cleaning code reads consistently and is easier to maintain.

In the table-cleaning class, three methods build SQL into a local called `sQuery`. Two of them build a real query. The column enumeration builds a SELECT of one column with the where clause, and `IsTableEmpty` builds a SELECT * that uses the same filter as `ClearTable`. `ClearTable` builds a DELETE with the where clause and then a VACUUM, and passes it to `ExecuteNoQuerySqlCommand`. The `s` prefix is Hungarian notation, which the rest of the code does not appear to use, and calling the DELETE string a query is misleading. So I'll name the two SELECT strings `query` and name the DELETE/VACUUM string `sql`. That fits the non-query helper it goes to.

This is a pure rename of locals. The strings are built the same way and passed to the same `SqlHelper` calls with the same arguments, so behaviour stays the same. In the folder cleaner I fix `folderStrategie` to `folderStrategy` in both loops. That is the clear-all loop, which ANDs every result together, and the clean check, which returns early on the first dirty folder. Other cleaning files probably have the same names and should get the same sweep. No new test is needed beyond the existing ones still passing. If anything, a check that `IsTableEmpty` and `ClearTable` still use the same where clause would guard the shared-filter promise in the comment.